Three social tests (reading a letter, opening a package, and opening a rose gift/posy) open their item by building the select action by hand, checking its `UpdateTarget` result against a synthetic input target, and then calling `Run`. That skips the path a real player uses, so a break in tap handling or action routing would not be caught. It also ties the tests to the internal action classes. I want these tests to open each item the way a user does, by tapping its game object. The assertions on the resulting widget should stay the same.

Right now the letter, package and posy tests each create a `LetterActionSelect`, `PackageActionSelect` or `PosyActionSelect`. Each hand-builds an `InputTarget` from the found controller's game object and its `Identity` component. Each asserts that `UpdateTarget` returns `ActionState.RunAsDefault` and then calls `Run()`. After that they wait for the widget and check its labels. This drives the action directly and bypasses whatever turns a touch into an action. So the tests prove the action works, but not that a tap on the object reaches it.

Each test already has a `Finger.TapOn` helper available. I'll replace the three-line block in each test with a single tap on `found.GetGameObject()`. That exercises input, target resolution and action selection together, and it drops the tests' knowledge of which action class handles which object. I could keep the explicit `UpdateTarget` assertion alongside the tap. But that would still bind the tests to the internal action types, and the later widget checks already fail if the tap does not lead to the right action.

One thing to watch is timing. The existing `RunFrames` wait until the game object exists stays in front of the tap, so the tap never hits a null object. After the tap, the letter test already polls until the widget exists and `IsExpanded()`. The package and posy tests use `Shown<T>`, which probably waits for the widget too. So an action that resolves a frame later should still pass. I should also check how `TapOn` picks its target. If it raycasts from a screen position, another object in front of the letter, package or posy could take the tap. The objects are probably placed where nothing overlaps them, but that is worth a quick look.

Nothing else needs to change. The assertions stay as they are: the letter message text "hi Hal", the package sender "Lou" and text "for Kai", and the posy sender "Nia" with count "2". Together they pin down that a tap opens the correct widget with the correct content. The item-count checks that follow stay untouched as well.